The code that wires the list view's editing events casts the list view to IListView just to attach and detach the EditingStart and EditingFinish handlers. The other events are wired directly. The casts add noise and make the two events look special. Those handlers should be wired the same way as the rest.

When the list view is swapped out, the teardown block detaches ButtonClick, FilterChanged and EmptyListClick straight from m_listView. EditingStart and EditingFinish are detached through an explicit ((IListView)m_listView) cast, and the setup block repeats the same pattern when it attaches them. The field's declared type probably already exposes those two events, so the cast is redundant. Dropping it makes all five subscriptions consistent and easier to read. I am not adding a helper or changing the field type.

The risk is an implementation where the public EditingStart/EditingFinish members are distinct from the explicitly implemented IListView ones. Then dropping the cast would subscribe to a different event. I still need to check that the declared type's members are the interface events themselves. Attach and detach must also keep targeting the same member, or handlers would leak. A test should confirm that OnListEditingStart and OnListEditingFinish fire when editing begins and ends. It should also confirm they stop firing after the list view is replaced.